The game-mode checks in the GameManager partial class are out of step with each other. Different parts test the single story/campaign mode under different names: tutorial, campagne, scenario, normal, single, solo, defaut and versus. So the code either fails to build or the checks never match the mode that scene loading actually sets. In campaign battles this affects the computer-controlled second player, base leadership, sun placement, terrain, deployment rules, saving and achievements. Every check should refer to the one campaign mode value, and the comments should say "campaign" too.

In this file the setup code branches on `gameMode.EGameMode.tutorial` in many places. It uses that test to force `secsec` for scenes whose names start with "MS", "MB" and similar prefixes, and to flip it for the second player in "MS" scenes. The same test sets the generic player name, takes `baseLeadership` from the `ShipProfile` instead of rolling it, and makes the offline second player non-human. It also skips the d6 sun roll and only calls `initSunLight`, generates asteroids only when the active scene is "battle", and picks the ground type from the sun region in that scene.

The trouble is that the partial class does not agree on the name of this mode. Other files test `campagne`, `scenario`, `normal`, `single` and `versus`, the fallback assigns `defaut`, and one even uses a different enum type, `gameModes.solo`. The mode-selection code outside this file assigns `skirmish` to scenes with certain prefixes, `challenge` to "CH_" scenes, and one fallback value to everything else. Any check written against a different name either does not build or is dead logic that never fires. Here that would mean campaign battles get a human second player, rolled leadership, a random sun, and no terrain in the "battle" scene.

The fix is to settle on `campaign` as the one name, use it in every branch here, and match the fallback assignment and the other partial files. I could add aliases to the enum so each old spelling maps to the same value. That would keep the code compiling, but it would keep the confusion that caused this. Readers would still have to work out that `tutorial`, `scenario` and `normal` mean the same thing. Editing the references directly keeps the enum honest.

The comments need the same care. The notes about `secsec` and the ground type currently say "tutorial scenes" and "battle tutorial". They should say campaign scenes and the campaign "battle" scene so they describe the condition as it reads. The comment above the leadership branch still says "Tutorial and exam". It should probably be reworded too, even though the condition below it already covers both modes.

There are edge cases to watch. Scene-name checks such as "battle", "MS" and "MB" sit inside the campaign branch, and their meaning should not change. Because the mode selector sends some prefixed scenes to `skirmish`, whether the "MS" branches can ever be reached under campaign is worth a look. I should not assume it either way. The `examen`, `skirmish` and `challenge` conditions that share these `if` statements stay as they are. Only the campaign operand changes. Networked behaviour, where only the master rolls the sun and generates terrain, is also untouched.

A test should load a campaign "battle" scene offline and check four things: the second player is not human, each ship's leadership equals its prefab's `baseLeadership`, the sun is not rolled, and terrain is generated. A non-"battle" campaign scene should get no generated terrain and should keep the ice ground type. A quick compile of the whole partial class confirms that no stray mode name is left anywhere.